When the game scene loads a second time in the same program, stale state from the first load survives. Old touch handlers still fire, so a tap counts twice. Sprite and prefab registration throws on duplicate names. The lab badge keeps counting while hidden. A reload should behave like a fresh load.

Several scripts hook into static events or static dictionaries, and static state outlives the scene. G2_Charactor subscribes an anonymous lambda to InputTouch.onTouchDown in Awake and never removes it, so the destroyed character's handler keeps running after a reload and a tap hits twice. G2_LabNotify adds Check to EventManager.OnCheckEverySecound, probably in OnEnable, and never removes it, so it keeps checking while hidden. Dradetix_Resource and Dradetix_Prefeb call Add on static dictionaries, which throws when the same names register again.

For the character, I keep the lambda in a field so I can unsubscribe it in OnDestroy, which pairs with the Awake subscription. For the badge, I unsubscribe in OnDisable so hiding it pauses the checks and showing it resumes them. For the dictionaries, indexer assignment lets the new scene's objects replace stale entries, which is simpler than clearing them on destroy. The tests need a harness step that reloads the scene but keeps static state. After a reload, one tap should lower hp by exactly 11. A hidden badge should keep _enchant true after coins drop, then clear it once it is shown again.